When a news-collection page is opened with a gid that has no matching collection rule in JF_GetNews, the user should land on the error page. Instead the "please wait" notice goes out first. It should appear only once the rule is found and the slow remote fetch is about to start.

Right now `inc.PlasesWait(true, "正在获取数据, 请稍等...")` runs before I query JF_GetNews by gid. When the reader finds no rule, the code takes an early `return`. On the sibling pages that same branch is a `Response.Redirect` to the error page. `PlasesWait` probably writes and flushes a waiting message into the response. If so, output has already started by the time the redirect runs, so the redirect cannot work properly and the user is left looking at a spinner instead of the error. I still need to confirm that `PlasesWait` really flushes.

I want to keep the notice, because `inc.GetSource(n_url)` can be slow. So I am not removing the call, only moving it. It goes right after `get_rule.Close()` and before `GetSource`. That way it fires only once the rule has loaded, and any failed lookup exits first. The sibling pages that do the same thing need the same reordering, and that includes the save handler that shows "正在录入数据". A test should check two things: an unknown gid reaches the error page with no wait output in front of it, and a valid gid still shows the notice and then the fetched content.